In ODBC mode, SageCommand writes DateTime and SmallDateTime parameters into the command text in a malformed form: the quote marks wrap the braces instead of the date. The driver then gets a string, not a date escape. Date parameters should come out as {d 'yyyy-MM-dd'} so that date filters work.

In ODBC mode the command writes each parameter into its text as a literal. For DateTime and SmallDateTime it first clamps out-of-range values to the SqlDateTime or SqlSmallDateTime maximum. It then builds "'{d " + date + "}'". That puts the single quotes outside the braces, so the driver sees the quoted string '{d 2012-01-01}' and not an ODBC date escape. The right form is {d 'yyyy-MM-dd'}: braces on the outside, quotes around the date only. I am fixing both cases the same way and leaving the clamping as it is. Only the date part is still written, so the time of day is still dropped, and I am updating the comment to show the real escape.

A test should run the substitution without a live connection. One way is to call ExecuteScalar on a connection that is never opened and then read back CommandText. It should check that a midnight DateTime and a SmallDateTime at 18:30 both come out as bare {d '...'} escapes, with no time and no outer quotes.